The OPC interface builds a measuring tag tree for each device: values, units, alerts, alarm limits and names per probe, plus relay states. Nothing fills these tags with live data, so OPC clients read stale or default values. Clients need the current readings, units, alert flags, the alarm limits in force and the relay states of every connected device. Those values must keep up with the device data that HW4 already holds. When a device is unreachable, clients must be able to see from the tag quality that the values are not good.

GroupMeasurement creates the tag tree under each serial number. Each probe node SNR.MeasuringInfos.ProbeN carries Val1, Val2 and Calc, their Unit_ tags, the .Alert, .LimitLow and .LimitHigh children of each value, and Name. Relays live under SNR.RelaisInfos.RelaisN.Value. The region that should keep this tree current only holds GetActiveAlarmLevel, which works out which alarm level (primary, secondary or tertiary) the INI says applies. Nothing copies the device data held in StrMyUnitDB(Index).MyData into the tags. I want one routine per device, taking the serial number used as the tag prefix and the index into StrUnit. It returns eOPC.Success or eOPC.Update_Error, the same way the other OPC updates report.

For quality I use StrUnit(Index).bAvailable: 192 (good) when the device is reachable, 8 otherwise. I still write the last known values with the bad quality. That way a client keeps a value but can tell it is not current. MyTags is refreshed from SlikServer1.SLIKTags at the start so every write uses the live collection.

The main trap is the probe count. GroupMeasurement does not create exactly DeviceMaxProbeCount probe nodes. It creates 1, 2, 4 or 7. If I looped to the raw device count, a device with three probes would leave its fourth node stale, and a device with five or six would leave nodes stale as well. So I round the count the same way: above 2 and up to 4 becomes 4, above 4 becomes 7, and 1 and 2 stay as they are. I also cap the loop at Data.Probe.Length, because the probe array may be shorter than the node count. The OPC probe number is one-based and the array is zero-based, so tag ProbeN reads Probe(N - 1). GetActiveAlarmLevel takes the one-based probe number together with 0, 1 or 2 for Val1, Val2 and Calc. The alert tags take HasAnyAlert from each value's AlertStatus, and Name takes the probe Description.

Data.Probe can be Nothing for a unit that has no entry in StrMyUnitDB yet. MakDbUnits now fills the probe array of every INI unit before the first monitoring pass, but I still guard for Nothing rather than depend on call order. Data.Relais gets the same guard and is capped at DeviceMaxRelaisCount. Relay nodes are zero-based. Each value is written as a Boolean (Value <> 0), which is probably the type the relay tags were created with. That needs a check against GroupMeasurement. If a tag name is missing from MyTags, the write throws. The catch logs it through Var.Event_Logg and returns Update_Error. This keeps one bad device from stopping the others, but it also means the first missing tag leaves the rest of that device's tags unwritten.

The routine still has to be called. I need to find the place where the OPC side refreshes per device after each monitoring pass, and call it there with the serial number and index that GroupMeasurement used. That place is probably the same loop that handles the other OPC groups. I also need to check that the SNR prefix there matches the one used when the tags were created.

A test should use a device with three probes and check that probe tags 1 to 4 are written while probe 5 does not exist. With seven probes, tags 1 to 7 should be written. An unavailable device should show quality 8 on every written tag. The limit tags should match what GetActiveAlarmLevel returns for each value slot, and the relay tags should show True only where the raw value is non-zero. A unit with no probe data should return Success without throwing.